The top bar hub still hard-codes its layer through the old UIManager.LAYER.Layer140 constant. Other UI code is moving to one shared, named layer enum. The top bar should show and remove itself on a named layer in that shared scheme, keeping its position above screens and their popovers.

UITopBarHub.Show calls ReplaceLayer with UIManager.LAYER.Layer140, and the removal path calls RemoveFromLayer with the same constant. That name only gives a number, not a purpose. Surrounding code is being moved off several older constant sets, such as DCUUILayerEnums, UILAYER and UIManager.Layers, onto UILayerEnums cast to int. The shared enum has no entry for the top bar yet. Going by the old name, the top bar sits at 140, between SettingsLayer at 138 and LastBattleHideLayer at 145. I'll add a documented TopBarLayer = 140 to UILayerEnums and use it in both places in this file.

I don't want to swap in the nearest existing entry, because that would shift the top bar relative to settings or the battle pause popup. Both calls need the identical value, or RemoveFromLayer would miss the object that ReplaceLayer put there. A test should pin down that the top bar still lands on layer 140 and that it is removed cleanly when torn down.